In the practice scene's setup, the retry prompt is not grouped the way it is in the classical match. Its button, touch area and sign are not placed under the retry panel. So hiding or showing that panel does not hide or show them together, and the prompt does not behave as it does in a match.

The pause/retry panel and the pitch-description signs should be built the same way in both scenes, so the practice scene matches the classical one. This also stops the two setups drifting apart again when one of them is edited.

The classical `Panels()` and the practice setup each spell out the same work by hand under their own prefixes. They parent `pauseButtons` over `BT_pauses` and `AREA_pauses`. They parent `ballDes` over its `_var`, `_vel1..3` and `_unit` parts. They then deactivate the pause, retry and menu panels, `blackBackground`, `loadingGround`, and the ball signs (`ballDes`, `finger`, `sign`, `ballTyeSign`).

The classical version also parents `retryButtons` over `BT_retry`, `AREA_retry` and `retry_sign`. The practice version never does. The practice scene does texture `GUI_Controler_practise.retry_sign`, and it deactivates `retryButtons`. But because the children were never placed under `retryButtons`, turning that panel on or off does not carry them with it. That missing line is the bug, and it exists because the two setups are copies that have drifted.

Fixing only the missing `Parent` call in the practice block would mend today's bug and leave the duplication that caused it. Instead I'll pull out two small helpers. One takes the GUI prefix and does the pause and retry parenting plus the panel deactivation. The other takes the balls prefix and does the `ballDes` parenting plus hiding the four ball signs. Both scenes then call the same code with their own prefix.

The scene-specific leftovers stay where they are: `CT_Game_Practise.gray` in practice, and the help, result, score, QTE and game entries in classical. The shared `G` and `B` constants go away. `H`, `R` and `C` remain.

The order of operations shifts slightly in the classical scene. The GUI and ball entries are now parented and deactivated before the result and score panels are parented, rather than all deactivation happening in one final `Inactive` call. Those object sets don't overlap, and within each helper I parent before I deactivate. So the end state should be the same, but I'll keep an eye on it.

Separately, in the fielder setup I'm changing how `obj_fielder` gets its `Collider`. I'll take it straight from `placeholders` instead of through `At(..., Vector3.zero)`. That means I no longer place it at the origin there; I only attach the component. Whatever `At` does beyond returning the object should be checked to confirm nothing relied on that call. The `Rigidbody` loop that follows already reads `placeholders` directly, so the two now match.

A test should build the practice scene and assert three things. `retryButtons` should have `BT_retry`, `AREA_retry` and `retry_sign` as children and start inactive. `pauseButtons` and `ballDes` should keep their children. The ball signs should start hidden. For the classical scene, the same hierarchy and the same set of inactive objects as before should hold, so that the extraction is shown to change nothing there. `obj_fielder` should still end up with both a `Collider` and a gravity-free `Rigidbody`.